Two paths in the life certificate flow still need to work on incomplete records, and tests should cover both. First, "Show PDF" for a searched UDID should build the registration form and open it in the PDF popup even when the stored registration has no bank IFSC code, or its UDID card attachment has no expiry type. Older and partly filled records look like this, and they should still print. Second, in View Documents, tapping a document whose PDF has not been uploaded yet should show "PDF not Available!!!" and stay on the list. Documents that do have a PDF should still open.

The test helper `Register` always stores the same complete registration: IFSC "SBIN0000123", a bank name, a face image and an empty `ApplicantAttachments` list. So every life certificate test runs against a well-formed record. Nothing covers a registration without an IFSC, or one whose UDID card attachment carries no expiry type. Those are the gaps real records probably have. The form generation behind `ButtonShowPdf` probably assumes both values are present, either to look up branch details or to print the card's expiry. I still need to check exactly where it breaks and make that code tolerate the missing values.

I'll fix this on the form-building side rather than demand the data at registration. Records that already exist cannot be back-filled, and the form should still print with a blank where a field is missing. The ForeignKey attribute on `ApplicantAttachment` for `ExpiryType` is also being corrected to name the navigation property. That matters, because an attachment whose `ExpiryTypeId` is left at its default has no expiry type to resolve.

For the test, I'll give `Register` two optional parameters: a nullable `ifsc` defaulting to the current "SBIN0000123", and an `attachments` list defaulting to null, which is stored as an empty list. Every existing caller then keeps exactly the record it had. The new test registers with `ifsc: null` and a single attachment named "UDID Card Front" with a number but no expiry type. It logs in, searches the UDID and taps `ButtonShowPdf`. It then asserts on the UI loop that `PdfPopup` is open and that its `SfPdfViewer` has at least one page. That is the outcome the user cares about, not just the absence of an exception.

The View Documents test currently taps the first grid row that has a `TapGestureRecognizer`, so which document it opens depends on row order. I want one tap on a document without an uploaded PDF and one on a document with a PDF. So I'll make the row lookup a small local function that takes a document number. It matches rows whose `BindingContext` is a `Document` with that `DocumentNumber`. This keeps the tap deterministic, and the same lookup serves both cases.

The missing-PDF case should leave the user in place with a clear message. After tapping "DOC-3" and settling the loop, the test asserts that `LastNotice` is "[Error] PDF not Available!!!" and that the page is still "ViewDocuments". I need to confirm that the seeded DOC-3 really has no uploaded PDF. It then taps "DOC-1" and keeps the existing checks that `PdfViewerPage` opens with pages. This shows the error path does not leave the page in a state where a valid document can no longer be opened.

A few edge cases remain. An empty string for IFSC is probably treated like null, but the test pins only null. The attachment list holds just the front card, so the form code must also not assume a back card or any other attachment exists. I should also check whether the PDF download code treats a blank path as "not available" rather than failing on the request.